The wavelength calculation in the Dralelia wave-load code hardcodes gravity as 9.81 in two places. Gravity should come from the project's shared constant instead, so every calculation uses one consistent value and a change to it is made in a single place.

Today the wavelength method computes the dispersion-relation approximation g·T²/(2π)·√tanh(4π²D/(T²g)) with the literal 9.81 written twice, once in the deep-water length factor and once inside the tanh argument. If the shared gravity value in the Common namespace differs from 9.81, or is ever refined, this method drifts from the rest of the codebase. I will pull in the Common namespace and replace both literals with Constants.G. Both occurrences have to switch together. If only one switched while G differed from 9.81, the result would be neither formula.

I probably need to confirm that Constants.G exists in Common and holds gravity in m/s², not some other G. The comment example also says 9.81, so it stays valid only if G equals that. A test should pin the T = 8 s, D = 10 m case from the comment to about 74.5 m.